On the connection-type selection page of the installer, keyboard focus does not reliably land on the intended radio button when the page opens. It should start on the first enabled choice, in the order Ethernet, WiFi, USB, so keyboard users can proceed without the mouse.

Right now the constructor sets focus straight away. It checks _selectConfigTypeViewModel.IsEthernetEnabled, then IsWiFiEnabled, and calls Focus() on rdbEthernet, rdbWiFi or rdbUSB. At that point the user control has not been loaded into the visual tree yet, so the Focus() call probably has no lasting effect. The order and the USB fallback are correct. Only the timing is wrong.

I'll leave the selection logic as it is and run it from a Loaded handler, so focus is set once the page is actually on screen. I prefer this over something like a dispatcher-deferred call because it ties directly to the page being on screen. The Bonjour print services page sets focus on chkAgreement in its constructor the same way, so it gets the same Loaded treatment. Other pages that call Focus() in their constructors probably need a look as well. Loaded can fire more than once if the control is removed from the tree and added back. Focus would be reapplied each time, which seems acceptable. A test should show the page and check which radio button has keyboard focus for each combination of the two enabled flags.